A title waiting behind the active download is shown as paused, although it has not started yet. It should show as queued at 0 %, so users can tell a title still waiting in line from one they stopped themselves.

In the download status enum, PAUSING is an alias of PAUSED. Enum aliases share their value, so any item reported as PAUSING compares equal to DLD_PAUSED and Stop. Every consumer therefore reads it as paused, with no way to tell it apart. A title that is only waiting its turn probably reports PAUSING, and that would be why it shows as paused. The fix is to alias PAUSING to PENDING, so it compares equal to DLD_ENQUEUED and Queued. I could give PAUSING a value of its own instead. I won't, because the comment keeps own-value states separate from aliases, and a new value would need a new case in every consumer's status check. I still need to check who sets PAUSING, in case anything relies on it meaning paused.

Once waiting titles read as DLD_ENQUEUED, the Venue code has to handle that state. In both places where it reads PercentComplete for in-progress, blocked or paused items, it should also accept DLD_ENQUEUED. Otherwise the percent for a queued item is not read there. A test should start title 110 and wait until it is downloading with a percent between 0 and 100. At that point title 111 should report DownloadQueued at 0. After StopDownload, title 110 should still become DownloadPaused.